Several accessors on the task-configuration object returned by `꾅()` have unreadable names. Examples are `꼠()`, `꾈()` and `꽵()`. Callers that choose the HTTP method cannot be read or checked easily. These accessors need descriptive names so the method-selection rules can be understood and maintained.

In this file, method selection relies on three accessors of `base.꾅()`. For a write, `꼠()` decides whether POST is allowed, and the code falls back to PUT when `this.꽀()` holds or that flag is false. For a read, `꾈()` gives the execution group that is compared against `ExecutionGroup.API`, and `꽵()` gives a text value that must be non-empty. The comments already explain the rules, but the names hide which configuration value each one is. The loader elsewhere now sets these values through names like `DefinirUsaMetodoPost` and `DefinirGrupo`, so the getters should match: `UsaMetodoPost()`, `Grupo()` and `ConfiguracaoApi()`.

This is a rename only, so every condition, negation and the `ModoOnline` check keep their meaning. Other callers, such as the ones reading `Grupo()`, `ColunaFiltro()` and `Tabela()`, move in step. Any remaining users of the old names probably still need a look. Tests should confirm that each branch still yields the same PUT, POST or GET result.